The UI test classes each keep their own copy of the same helpers. One walks the main menu strip to find an item by name, one finds a child control, one raises a protected Control event by reflection, and one answers the Mono file dialog. The copies differ in small ways. One menu search looks only one level deep, and one throws instead of returning nothing. This makes the tests fragile and tiresome to maintain. The tests should reach the form's menu items directly and rely on one shared set of helpers.

In this virtual-port test, a private Item function walks the MenuStrip's ToolStripItemCollection recursively to find "VirtualSerialPort3ToolStripMenuItem". The test keeps a lambda, menu, that repeats that search each time it is called, inside OnUI, to click the item and to check it. The other test classes have their own variants. FileJobsTests flattens only two levels and uses First, so it throws on a miss. DiaSettingsNameTests indexes Items by key at the top level only. The form designer already exposes these items as fields on frmPCUtility, for example main.VirtualSerialPort3ToolStripMenuItem and main.SimulaorSettingsToolStripMenuItem. Searching by string is therefore pointless, and a rename would only fail at runtime.

I use the field directly and hold it in a plain local, menu As ToolStripMenuItem. Reading a field reference off the UI thread should be fine. PerformClick and Checked still run inside OnUI, and the cleanup in Finally still closes VCOM3 only when it is checked. I keep the control name in the existing spelling, SimulaorSettings, because that is how the field is declared. The other duplicates belong in the shared test module next to StartProgram and OnUI. That covers Find(Of T), Raise, Validates, WhenShown and the file-dialog answerer, plus a ShowProgram for reopening the main form. I still need to check that this module exists and that the signatures match every caller.

No behaviour under test changes. The test should still show that VCOM3 opens, that analog and fault frames with a correct sum reach the inputs, and that a frame with a bad sum does not.